The portrait root folder prompt stores its FolderBrowserDialog in a variable named openFileDialog1. That is a designer-style default name, and it calls a folder picker a file dialog. Rename it so the code says what the object is and is easier to read and maintain.

When PORTRAITS_ROOT_DIRECTORY is empty, this method creates a FolderBrowserDialog and shows it. On DialogResult.OK it copies SelectedPath into PORTRAITS_ROOT_DIRECTORY, then returns that value. The behaviour is fine. The local, though, is named openFileDialog1, which suggests an OpenFileDialog and carries a meaningless numeric suffix. Anyone reading the method has to check the type to know a folder is being picked. The same cleanup is going on elsewhere: names like option_, touhouDirt, fields, field1 and field2 are getting descriptive names too.

I'll rename the local to folderBrowserDialog. It is used in three places: the declaration, the ShowDialog call and the SelectedPath read. The scope is local, so nothing outside the method is affected. Control flow, the empty-string check and the cancel path, which leaves the directory empty, all stay as they are. I considered wrapping the dialog in a using block, but that would change behaviour, so it stays out of a pure rename. No test is needed beyond making sure it still compiles.